When the unit's TCP reply buffer holds a line ending before the "@" that starts the real answer, for example a leftover CRLF from an earlier reply, the receive loop stops too early and the reply is cut wrongly or not at all. Separately, any reply is applied to the program's state even when it answers a different command than the one just sent, so stale or mismatched replies can overwrite status. Replies should be read from the "@" up to the line end that follows it, and a reply should only update state when it answers the command that was sent.

Today the TCP send loop stops reading as soon as the buffer contains both a CRLF and an "@", in any order. It then takes a Mid from the first "@" with a length of the first CRLF's position minus the "@" position. If a CRLF sits before the "@", say a stray terminator followed by "@S1" whose own CRLF has not arrived yet, the loop exits early and the length comes out negative. The call then fails, and the real answer is lost. The fix is to search for the CRLF starting at the first "@", both in the exit test and in the cut, so a terminator ahead of the reply no longer counts. I use AndAlso so the second search only runs once an "@" exists, because a zero start position would make InStr throw. The backup TCP reader has the same pattern and needs the same treatment. The case where the loop ends without any CRLF after the "@" still needs a look, since the cut would not be valid then.

The second problem is that mCheckMessage gets only the reply and applies whatever it recognises. I am passing the sent command alongside it, and the handler accepts a reply only if it equals the command or begins with the command followed by a comma. That way a reply left over from an earlier command is ignored instead of overwriting state. Every call site of mCheckMessage has to pass pMsg. In demo mode the reply is the command itself, so it is still accepted. An empty reply, the timeout branch, matches neither form, so nothing is applied, and the timeout flag and status handling stay as they are.

Tests should cover a buffer of CRLF followed by "@S1" and then CRLF, which should yield "@S1". They should also check that a reply echoing a different command leaves the state unchanged.